The profile-cleaning, sheet-polygonization, circle-polygonization and clockwise-detection code in the PowerNest routines is hard to follow because of its local names. Variables such as label4, label3, i3, segment3, flag, flag2, intList, boolList2, pointList2, num, to and curve2 say nothing about their role. curveParallelToPrevious is actually misleading, since it holds the next edge's curve. There is also a redundant temporary transform.

I want these routines readable enough to review and maintain safely, with every variable named for what it holds. Nesting output, labels and point order must stay exactly as they are.

The first block walks each closed profile and builds a cleaned GeometricProfile. It tags segments with type 115 labels and vertices with type 118 labels through ItemMoniker on a shared key. Each Add takes the segment plus two vertex labels. One is created once before the loop at index 1. The other is rebuilt with an incremented index for every line, circle or biarc-approximation segment. Today these are label4, label3 and label4Index, and the IntList for the key is label4Key. Those names hide the roles. The first label is passed as the start vertex and the second as the end vertex, so I'll call them startLabel, endLabel and vertexLabelIndex. The approximation loop's i3 and segment3 become approximationIndex and approximationSegment. I'm keeping the logic untouched, including that startLabel is never reassigned inside the loop and that the index is bumped once before the loop. Whatever that implies for labelling, this work only renames.

In the sheet polygonization, curveParallelToPrevious is the worst name. In both branches it is assigned from the next edge in the loop, wrapping to edge 0. It is then reused through the ?? on the following iteration to avoid fetching geometry twice. Nothing about it is parallel, so nextCurve and nextEdge describe it. The local called edge clashes in meaning with the current item, so the current one becomes edge and the lookahead becomes nextEdge. flag records whether the current curve's end fails to meet the next curve, so isReversed fits. boolList2 becomes reversedCurves. intList stores 0 for non-circles and 2 or 1 for circles, depending on whether the centre lies opposite the face's inside direction. So it becomes circleKinds, with toCentre, insideDirection and isInternalCircle for the pieces of that test. In the second loop sens becomes circleKind, pointList2 becomes curvePoints and pointList becomes loopPoints.

Two small non-rename edits are here. The transform is created as identity, and only under the ReferencePlane check is a second transform built, positioned and swapped in. Calling SetFramePositioning directly on transform gives the same result, because the original object is never used before it is replaced. I also want to drop the explicit (D3.Vector) cast on GetInsideDirectionAlongEdge. That is only valid if the method's return type is D3.Vector or implicitly converts to it. I still need to confirm that against the declaration, and keep the cast if it does not compile.

In PolygonizeCircleCurve, doubleList holds curve parameters from MakePoints, and the unit vectors are the directions to the first two sampled points. In the midpoint loop, point and unitVector become middle and direction. These are pure renames; the radius correction by cos(angle/2) stays the same.

FindIfIsClockWise searches for the rightmost segment extremum. It breaks ties within 1.0E-08 by the larger absolute tangent Y, then checks the sign of the derivative there. curve, point, parameter and num become the rightmost values, to becomes t, and curve2 becomes segment. The comparison expression and thresholds stay character-for-character the same apart from names.

Since nothing else should change, a test should pin down behaviour. It should check the ExternalPointsList and InternalPointsList output for a sheet with lines, arcs, a hole, and an edge count of two or fewer, with and without a ReferencePlane. It should also check the labels assigned to a cleaned profile mixing lines, circles and an approximated curve, and FindIfIsClockWise on both orientations of a simple polygon. Before and after should match exactly.